When ecommerce data without a price is logged through the Google Analytics telemetry provider, logging fails instead of sending the event. Items with no price should still be reported, with the price parameter simply omitted, so that analytics data is not lost.

In `GoogleAnalyticsTelemetryProvider`, the code that fills the Firebase event bundle from `ecommerceData` reads `ecommerceData.Price.Value`. Since `Price` is nullable, this throws whenever the caller leaves it unset, and the whole event is lost. The string fields around it, such as `ItemId`, `ItemName` and the item categories, are passed through `PutStringParameter` without unwrapping. That helper probably skips missing values, which is the behaviour price should have too.

The fix is to pass `ecommerceData.Price` straight to `PutDoubleParameter` and let the helper handle null. I need to confirm it takes a nullable double and skips the key when there is no value; if it doesn't, its signature has to change. I prefer this to a guard at the call site because it keeps this line consistent with its neighbours. Substituting 0 would report a false price. The `(int)` cast on `Quantity` also needs a look, separately. A test should log an item with no price and check that no exception is thrown and that the bundle has no price key. It should also check that a set price is still written.